Writing a firmware update to a connected logger has no test today. Nothing checks that a firmware package whose checksum matches is accepted, that one with a corrupted byte is refused, or that a write to a plugged-in logger actually finishes. This is the path that reflashes customers' devices, so a regression there could quietly brick loggers or leave them half-updated. We want a test that covers it with a simulated logger.

The existing tests already plug a simulated logger with `Plug(Tempod30Logger(...))` and check what `ObjectManage` reports, while `WithoutALoggerNothingIsFound` covers the case where no logger is plugged. The firmware side has nothing similar. The normal way to load a package is `GetFirmWareInfo`, but it shows a WinForms message box when the file is bad, so it can't run in a headless test. Instead I'll build a `FrimwareObject` directly, with `FirmwareBins` and a `FirmwareVersion`, setting the fields the way reading the file would set them.

For the checksum, I'll compute the expected MD5 in the test by folding the parts in sequence: device code, firmware version, release date, the bins as a UTF-8 string, and sixteen zero bytes. Each step hashes the running lowercase hex digest concatenated with the next part. I should confirm this is the order `MD5verify` really uses before relying on it. The test checks that verification passes. It then flips one byte of the bins, checks that verification now fails, and flips the byte back so the write uses the intact package.

The write itself probably runs in the background. So after `DeviceUpdateWrite` returns true, I'll poll `GetUpdateStatus` with a short sleep, bounded at 5000 ms so a hang fails the test instead of stalling the run. Then I'll assert that the status is complete and that `GetProgress` is 100. Before writing, I'll assert that `GetConnectedInfoFromDevice("1003", "517", false)` is non-null, because the driver has to stay connected for the write. Only this test file changes.